The skills tests carry job-number prefixes in their method names, such as B10_ and B11_. These tags describe how the work was once split into jobs. They say nothing about the behaviour under test, and they clutter test output. The same kind of tag shows up in the missions tests, in a garden-making summary and in an idle-scene comment. Test names should describe only what they check, so results read cleanly and do not depend on a job numbering that no longer matters.

In SkillsTests, every test I touch starts with a job tag. The first four start with B10_: the skill running its effect and sky and then cooling down, nature touch starting a random effect and needing a refill, levels, cooldowns and gauges coming back after a restart, and nature touch coming back after a restart. The golden-flower gauge test starts with B11_. The part after each prefix already describes the behaviour, so I only drop the prefix. The test bodies stay the same, and so do the xUnit Fact attributes and the temp-directory naming inside the restart tests.

I could group the tests by job with traits or nested classes. That would keep the job idea alive, which is the thing I want gone, so a plain rename is better. Something may filter on these names, such as a script or a CI filter that matches "B10_". I still need to check for that before renaming, because it is the one thing a rename could break. I am doing the same cleanup in MissionsTests (B12_) and in the doc comments that mention "Job B9" and "the idle game's jobs", so the whole suite reads the same way. No new test is needed. The tests should still be found by xUnit and pass as before, just under their new names.